Looping sounds that were paused along with the music come back on resume even if they were stopped while paused. They also come back again on a later resume, such as regaining focus with no pause before it. A resume should restart only the loops the last pause caught, and only once.

ContinueLooper walks audioPlayers and plays any source that is not playing when sound_toggle marks it at that index. The marks come from the last PauseLooper, and nothing ever clears them. So when StopLooper runs while the game is paused, for example at the player's end, the next Continue still finds the old mark and restarts the stopped loop. The stale marks also survive a successful resume. A later Continue with no pause before it, such as a focus regain, then replays a loop that was paused on its own since.

The fix is to drop the marks: set sound_toggle to null at the end of ContinueLooper, and at the start of StopLooper. The existing null check already treats a null sound_toggle as "resume nothing". Clearing the marks is simpler than clearing single entries per stop, and it needs no extra bookkeeping. A test should pin down both cases. Pause, StopLooper, then Continue must leave the loop silent. Pause, resume through the music toggle, a single-loop pause, then Continue must leave that loop silent too.